On the redirect links page, clicking Add does nothing: the typed link is never sent to the server and the field keeps its text. Clicking Add should store the link and clear the field. A blank entry should send nothing, and a link the server refuses should stay in the field so the user can fix it.

Right now AddLink has an empty body, so the Add button is dead. I need it to post the link in _sourceLink to usermanagement/AddRedirectLink as a RedirectLinkDto. If the input is null or whitespace, it should return before any request goes out. The field gets cleared only when the response is a success. When the server refuses the link, the text stays so the user can fix it. I set _processing while the call is in flight. Resetting it and calling StateHasChanged through InvokeAsync in a finally means the UI refreshes whether the call succeeds, fails, or throws. I swallow exceptions so a network error leaves the text in place instead of crashing the page.

The tests should cover three cases. A valid URL gets stored for the user, and the field ends up empty. A malformed one like "not a link" is sent, nothing gets stored, and the text stays in the field. Whitespace-only input sends no request at all and keeps the field as typed. Whether the server actually rejects malformed links still needs a look on the API side.